The character select screen still draws its "pino" and "escudo" card icons through an old helper pulled in by a bare `using A;`. It should use the project's current themed drawing routines instead, so the screen no longer depends on that helper's namespace. The icons should look and sit exactly as before.

Today, when a card has no texture icon, CharSelectScreen picks a drawn fallback from the `desenhado` tag. For "pino" and "escudo" it calls `H.Pino` and `H.Escudo`, which resolve through `using A;`. For "relogio" it draws an arc directly. The short, unclear names make this hard to follow, and the dependency on namespace A is the only reason that import exists. The project probably already has ThemeArt with Pin and Shield. That needs a quick check, along with its namespace, since the file already imports EvneVik.Core and EvneVik.Data. I switch both calls over and keep every argument: the offset `o + (0,-2)` for the pin, radius 8 for the shield, and EstiloV3.Azul with white fill. After that I drop `using A;`.

Other uses of `H` in this file need a look before I remove the import, or it will not compile. The icon branch order stays the same: a real texture still wins. A visual check should confirm that both fallback icons render with the same placement and colours as before.